The mounting parts page of the column dialog does not work properly. When a saved column is opened again, its mounting part rows should show their family and type. Clicking the family cell of the grid's new row should open an editor whose list holds the document's mounting part families. Today that click can fail: the cell being edited is no longer part of the grid, so no part can be added. Users need to add and review mounting parts the same way they can for the beam.

On Mono, the DataGridView rebuilds its new row the first time a binding context is created. The first editing control asks for that context, so the first click on the new row's family cell creates it. The row is rebuilt, and the cell being edited is left detached from the grid. Creating a BindingContext for the dialog right after InitializeComponent avoids this, because the context already exists when the first edit starts.

The family list is a second gap. Only row 0 gets it through RefreshComboList, and later rows get it in RowsAdded. The grid also makes new rows without raising RowsAdded, so those rows have an empty list. Setting the family column's DataSource to GetStrFamList lets every new row inherit the list. I prefer this to reacting to more grid events.

RefreshComboList probably fills the list through DataSource rather than through Items. That would explain why the checks on `Items.Count > 0` in the load loop and in the family-change handler never see the list, so the family and type values are never set. I'll test `DataSource as List<string>` with a count above zero instead. A null data source then counts as empty.

The test should open a document that has a mounting part family, generate a column with a part on its top face, and reopen the column. It should check that row 0 shows "Anchor plate" and "Plate". It should then begin an edit on the new row's family cell and check that the editing ComboBox holds exactly that family.